In the Em3000 code, several unrelated locals are all called `obj`: the Em8000 owner object found during setup, the prop instance fetched for a spawn entry when looking up a corpse bag, and the loop variable when checking who is in the taxidermy room. Reading any of these methods means working out what `obj` refers to from context. I want each local named for what it holds, so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup of generic local names across the codebase.

Right now the setup routine asks the ObjectManager for the object with the Em8000 enemy ID, stores it in `obj`, and reads three components from it: Em3000ActionController, Em8000GenerateManager and Em3000DamageController. The method returns false if any of them is missing. The corpse-bag lookup first gets a spawn info by index and syncs it. It then fetches the props object into another `obj` and pulls Em8000Corpsebag from that. The room-state check walks the objects registered under "TexidermyRoom" with a foreach variable also named `obj`, comparing each to `objPlayer`. Three different meanings share one name, and that name says nothing.

I'm giving each one a specific name. The owner lookup becomes `objOwner`, which matches the `MyOwner...` fields it fills. The spawned prop becomes `objPropInstance`. The loop variable becomes `objInRoom`, which pairs well with `listObjInRoom`. I'm keeping the `obj` prefix because neighbouring locals like `objPlayer` and `listObjInRoom` already use that style. Dropping it would make these three stand out. I considered inlining the lookups into chained calls to get rid of the locals altogether. That would lose the explicit null check and early return after each step, so I'm not doing it.

This is purely a rename. Every null check, early return (false in setup, null in the corpse-bag lookup) and comparison stays as it is. In each method the new name has to replace every use of the old one, and it must not clash with another local in the same scope. The foreach variable is the place to check, in case the method also uses `objPlayer` or another `objIn...` name. Other files are getting similar renames, but nothing in this file depends on them. No new test is needed. The existing setup, corpse-bag and player-in-room paths should behave the same, and a clean build confirms no reference was missed.